The test that checks `user.lastUpdated` after deserializing `"lu":0` casts the value to `uint` and compares it with `0u`. That cast is unneeded, and it can hide truncation of a 64-bit timestamp. The assertion should compare the field's own value directly and match its real type.

In this DataTests case, the user is deserialized with `"lu":0`. The test then asserts `Assert.Equal(0u, (uint)user.lastUpdated)`. The cast narrows `lastUpdated` to 32 bits before the comparison, so the assertion does not check the field as it is stored. If `lastUpdated` were ever filled with a value whose low 32 bits are zero, the test would still pass. The cast adds noise, much like the redundant `(Toaster)` cast elsewhere in the project, which is being cleaned up at the same time. I'll compare against `0ul` with no cast, because that literal matches an unsigned 64-bit field. This is probably what `lastUpdated` is, but I still need to confirm its declared type, so the `Assert.Equal` overload and the types line up.

Nothing else in the test changes. The earlier check, where a lower `lu` of 150 leaves the name as "asha", stays as it is, and so do the flag-merging assertions on `flgs`. The test should simply pin down that zero round-trips exactly into `lastUpdated` without any narrowing.